The mobile app has no way to fetch the people related to a client's assurance policy. The CMS service now exposes a GetAssuranceRelations operation. The app needs to call it so the relations list can be loaded and shown next to the client's personal info.

The generated service contract (IMobileCMSService) has Begin/End pairs for GetAssurancePersonalInfo and GetAssuranceDocuments, but none for relations. Every WCF operation the client uses has to exist on this interface, with the action and reply-action URIs the service expects. So I am adding an async-pattern BeginGetAssuranceRelations/EndGetAssuranceRelations pair. It follows the same URI scheme as its neighbours and sits between the personal-info and documents operations. I am not using a synchronous signature, because every other operation here uses the AsyncPattern form.

The interface alone is not enough. The client class needs explicit implementations, the OnBegin/OnEnd plumbing and a GetAssuranceRelationsAsync method with a completed event. It also needs GetAssuranceRelationsCompletedEventArgs, plus request and result data contracts that use the service's namespace. The result holds an array of AssurancePersonalInfo. The loader should return an empty Relations array when the call errors or comes back null. A test should check that fallback and that the hash is built from ThirdPartyType, ClientId, AppId and BranchId, in that order.